When the bulk import into SQL Server fails with an error that the per-row handling does not catch, the open transaction and connection are left hanging. Such failures should undo the partial import and release the connection. Separately, paging the data grid lands on the wrong page.

The import loop walks every row of ds.Tables[0] inside a transaction. Each row already has its own catch that appends a message with the row number and key to errsql. Anything thrown outside that inner handler escapes the method, and nothing rolls back tran or closes conn. I plan to wrap the whole foreach in an outer try whose catch calls tran.Rollback(), closes conn and rethrows. Rethrowing keeps the caller's existing error reporting and the original stack intact. Swallowing the error instead would make it look like a clean import. The commit-or-report branch on errsql.Length after the loop stays as it is. A test should force an exception outside the per-row handler and check that no rows are committed and the exception still reaches the caller.

In dgData_PageIndexChanged, Session["skjsemppage"] gets e.NewPageIndex, which is zero-based. BindData1 probably reads that value as a one-based page number, which puts the grid one page off. I will store NewPageIndex + 1. Any other code that reads this session key still needs a look for the same assumption. A test should move to a page and confirm the grid shows that page.